The enum members used in the database configuration loader have been renamed elsewhere: DataBaseType's undefined value and SqlValidType's SQL Server login value now have new names. The updater's config-reading code still uses the old names, so it no longer compiles. Bring it in line.

When the updater reads its XML config, it first resets CurrentDBType to the "not yet known" value of DataBaseType. Then it parses the Service element. When the ValidType attribute parses as an integer, the code casts it to SqlValidType and sets IsUseUserName to true only when the value is the SQL Server login mode. The enum definitions in another file have been renamed. The undefined state is now Unknown, and SqlServerValid is now SqlServer. So these references break the build.

The fix is a pure rename at the two use sites. The logic stays the same. The reset still comes before parsing, and the username flag is still tied to SQL Server authentication. I should check that the renamed members keep their numeric values. The integer from the XML is cast straight to SqlValidType, so a shifted value would quietly change which configs enable username use. A test should load a config whose ValidType is the SQL Server value and assert that IsUseUserName is true. It should also confirm that a missing Service element leaves CurrentDBType as Unknown. I should probably search the rest of the project for other uses of the old names too.